An algorithm definition (sub_AlgorytmDefinicja) and its parameters (sub_AlgorytmParametr) can only be saved one table at a time. If saving the parameters fails, the algorithm is already written. Callers need a way to save both together so that either both tables change or neither does.

Today this wrapper only sets up the select for sub_AlgorytmDefinicja and lets the library build the save commands from it, so it can store that one table. Saving the parameters means a second wrapper and a second save with no shared transaction. A failure partway leaves an algorithm with missing or stale parameters. I want one public method that takes both DataTables. It should hand them to the shared Tabela.Zapisz helper, which saves each table in order inside one transaction, commits at the end, and rolls back and rethrows on any exception.

I reuse that helper rather than writing begin, commit and rollback here as the realisation wrapper does. DBRok does the same. The table order matters: the definition goes first, because the parameters probably reference it. A null table is skipped, so a caller can pass only the algorithm. Errors propagate to the caller rather than becoming a false return. A test should check that a failing parameter save leaves no new algorithm row, and that a null parameters table still saves the algorithm.